The Facebook login panel's click handlers cast the button-click sound to AudioClip even though the clip lookup already hands back a clip. The same redundant casting appears in other UI scripts. I want these needless casts gone so the code reads cleanly, with no change in behaviour.

In FacebookLoginPanel, both LoginToFB and CloseMe play the "button-click" sound through _pop_ups_controller.Audio_Source.PlayOneShot. Each applies `as AudioClip` to the result of AppConfig.Instance.GetClipByName. That only makes sense if the lookup returns a looser type. GetClipByName probably already returns AudioClip, so the cast does nothing and hides what the method actually returns. The Gifts script has the same habit, adding `as UILabel`, `as UIScrollBar` and `as UIPanel` after generic GetComponent<T>() calls that are already typed.

I'm dropping the cast rather than changing GetClipByName, because the method is fine as it is; the noise is only at the call sites. I still need to confirm its declared return type is AudioClip. If it returns Object, removing the cast breaks the build.

Behaviour stays the same. The Audio_Source null guard, FbLogin(null) and the NGUITools.SetActive calls are untouched. Clicking either button should still play the sound and hide the panel, so a compile check plus a quick click-through covers it.